On the edit-claims form, changing a part's unit price leaves the extended part amount stale, unlike quantity, unit cost and core amount. Also, "Replacement Tire Dot Code" does not get the 15-character code limit that the other tire and battery codes get.

Today the extended part amount is recalculated through Calculate_Part_Extended_Amt from the quantity, unit cost and core amount value-changed handlers. No handler covers unit price, so editing it leaves the figure out of date until another field changes. I'm adding a TxtPUnitPriceValueChanged handler that calls the same method, matching its siblings rather than folding everything into one shared handler. It still needs wiring to the unit price box's ValueChanged event in the designer, which I need to check. I'll also reword the comment above the quantity handler so it lists unit price.

The code-type switch misspells a case label as "Replacement Trie Dot Code". The entry the user picks is probably spelled "Tire", so it falls to the default branch instead of getting MaxLength 15. Fixing the label's spelling is enough. A test should check that selecting that code type sets MaxLength to 15, and that changing unit price alone updates the extended amount.